The Club Server form no longer builds against the current business layer. Several APIs it calls have been renamed or restructured: the member-lookup identifier type, the heartbeat result values, and the backup class. An unqualified message-type reference also no longer resolves cleanly. The server needs to compile again and keep doing what it did before: look up SMS senders by mobile number, log licence and upgrade notices from the Webmanager heartbeat, poll the SMS inbox, and run the scheduled backup to the configured device. Otherwise club sites cannot get a working server build.

The form calls into the business layer in several places that no longer match it. The incoming-SMS handler builds a Member with IdType.ByMobile. The heartbeat loop compares SendHeartbeat's result to ClubInfoReturn.NewTorveNoLicenseKeyInstalled and ClubInfoReturn.PushingUpgrade. The inbox poll calls Refresh(MessageType.All) unqualified. The backup step creates a parameterless ClubBackup, reads its public mDevice field, and calls Backup() with no arguments. The business layer now uses the names IdType.Mobile, ClubInfoReturn.LicenseDateChanged and ClubInfoReturn.UpgradePushed. The backup logic now lives in DatabaseBackup, which takes the connected user and receives the device as an argument.

The renames are mechanical, and I keep each branch's behaviour and log text as it is. For the message type, I qualify it as mCore.MessageType. Another MessageType is probably now visible through a using directive, and the inbox object comes from mCore, so the qualified name is the right one to use. I could alias the namespace instead, but qualifying the single call site is smaller. The same kind of realignment is happening elsewhere: the startup code now checks ReturnCodes.DBOwnerNotFound, and the STINBOX insert gives sale_id a default of null. Any other callers of the old names still need a sweep.

For the backup, the device no longer comes from a field on the backup object. I read it once into a local with GetParameterValue("backup_device"). I use that local for the empty check, the NOBACKUP check, the log line and the Backup(lDevice) call. Passing the device in explicitly, rather than having DatabaseBackup look it up itself, keeps the form's log messages and the "not defined" error path exactly as they are. One edge case still needs a look: if GetParameterValue can return null for a missing parameter, the string.Empty comparison would not catch it, and the ToUpper call would throw inside the try.

A test should check three backup cases. An empty device sends SendClubError and logs the error. A device containing "nobackup" in any case skips the backup. Any other value reaches Backup with that exact device string. It should also check that the two heartbeat results produce their respective log lines, and that an SMS sender is resolved by mobile number.